Reverting a feature's geometry is broken in two ways. If the feature was built with a null geometry and never saved, reverting throws instead of leaving the geometry null. When a snapshot does exist, reverting makes the snapshot itself the live geometry, so any later edits quietly change the saved state. Reverting should always work, and edits made after a revert must leave the snapshot as it was.

Right now the Geometry setter detaches OnGeometryChanged from the old geometry, assigns the new value, and then subscribes to _currentGeometry.GeometryChanged without any check. Assigning null therefore throws a null reference after the old handler is already gone. RevertGeometry hits this path whenever _savedGeometry is null. A second problem: RevertGeometry assigns _savedGeometry by reference, so the snapshot becomes the live, subscribed object. Edits after a revert then mutate the snapshot, and a later revert has nothing clean to go back to. The method at the bottom that nulls an empty geometry also reads _currentGeometry.IsEmpty unguarded, so once null is a legal current value that call would throw too.

I'm making null a valid geometry. The setter subscribes only when the value is non-null and still sets _geometryChanged. RevertGeometry assigns a copy built by round-tripping the snapshot through ExportToEsriShape and CreateFromEsriShape, or null when there is no snapshot. It then clears _geometryChanged as before. The empty check gets a null guard. Tests should cover four things. Reverting a feature with no snapshot must not throw and must leave the geometry null with the changed flag clear. After a revert, the live geometry must be a different object from the snapshot. Mutating that live geometry must leave the snapshot unchanged. The empty-geometry cleanup must tolerate a null current geometry. I should still check whether other members of the class dereference _currentGeometry.